The driver-flow helpers used by the end-to-end tests live privately inside one test class. These are logging in, entering the km, starting a planned job from the planning, starting a job out of order with a reason, answering a confirm dialog, and reading the current job or the planning page's HTML. Any other test class that wants to drive the app the same way has to copy them. They should move to the shared test harness so every test class can reuse one copy. Existing tests must keep working with the same behaviour and timing.

Today one test class owns a set of static helpers that simulate the driver. LogIn calls EnterLogin with code "1234" and no trailer, then EnterKm with an empty km, then asserts IsLogged. EnterLogin taps bStartingScreenLogin, fills the LoginModule text boxes with "john" and "1-ABC-123", and taps pbLoginFwd. StartPlanned opens the planning, selects the row at the position of that job id in PlannedJobs, clicks it and calls OnForwardCommand. There is also an instance method, StartOutOfOrder, which goes through the harness object _p. It logs in and runs the start action. It answers yesNoStartNotFirstJob, picks the CUSTOMER_REQUEST reason in PlanningWrongOrderModule, and confirms SurePlanningWrongOrder, sleeping 1500 ms between steps. Small readers like Current, Answer and probably PlanningPage and Html sit next to them.

None of this is specific to that class. It only needs Form, Get, Tap and Run, and those already belong to the harness class, which holds Browser, Get and WaitFor. Keeping the helpers private means the next test class that needs a logged-in driver, or an out-of-order start, will duplicate them. So I'll move them into the harness next to Browser. The harness needs the namespaces for LoginModule, VehicleKmModule, JobList, JobBase, PlanningWrongOrderModule, ConfirmForm and ListBox2Derived, so I'll add usings for CompactFormManager, CompactJobManager, CompactModuleManager and OpenNETCF.Windows.Forms.

Most helpers only touch static state, so they become public static and keep their bodies. StartOutOfOrder is different. It calls Run, which the test reached through _p, so Run is an instance member of the harness. Inside the harness, StartOutOfOrder becomes a public instance method that calls Run directly instead of _p.Run, and callers switch to _p.StartOutOfOrder(...). I could make it static and pass the harness in, but an instance method reads more naturally where Run already is. The other helpers stay static because they run inside Run on the UI side and need no instance.

I'll keep each step and each 1500 ms sleep in StartOutOfOrder exactly as it is. The tests depend on those pauses for dialogs to appear and for the app's own background work to settle. The LogIn comment warns that the driver is logged off again once the main thread is free, so the ordering of Run calls matters and must not change. Answer still takes the last ConfirmFormElement in _confirmFormList whose message contains the text. That behaviour stays, since several dialogs with similar text may be stacked.

In the test class, I'll delete the moved methods and change the two StartOutOfOrder calls for jobs 104 and 105 to go through _p. The remaining unqualified calls, such as StartPlanned, Answer and Current, have to resolve to the harness statics. That probably works through an existing using static or a base class, but I still need to check it, or the class will not compile. I also need to check that no other file already defines helpers with these names that would now clash.

No new test is needed, since this is a pure relocation. The existing scenarios are the check. They must still reach "104 LOADING_WAREHOUSE" and "105 UNLOADING_WAREHOUSE" after the out-of-order starts, see the JobDone messages in the back office, and end at "-1 UNDEFINED". If they pass unchanged apart from the _p prefix, the move kept the behaviour.